When a prismatic joint is created with the constraint tool, the motor speed typed into the tool's options box should carry over to the new joint. Today the test for prismatic creation never checks this, so the speed could be dropped or mis-converted without anyone noticing.

The prismatic test sets the default tool type with "SelsaTo.SetDefaultToolType.Prismatic" and builds the joint by Control-clicking a face of "Block". It then checks only the constraint type and the base and attachment names. It never checks LinearMotorSpeed, even though the tool's options expose a motor speed text box. I want the test to drive that box the way a user would, by setting the Text of the "SelsaTo.ConstraintTool.MotorSpeed" command. That covers parsing and unit handling, which writing the value straight onto the joint afterward would skip.

To avoid depending on the document's unit system, I format the value with LinearSpeedMeasurementUnit built from document.Units. The text must be set before the clicks, because the joint probably reads the option when it is created. Afterward the test asserts that joint.LinearMotorSpeed equals 0.25 to 9 decimal places. A round trip through formatted text can leave tiny floating-point error, so an exact comparison would be too strict.